The clan journey tests start from a plain signed-in world. A real player never reaches the clubs tab that way: a new club first opens its starting pack and skips its tutorial game. The clan tests, including the empty-name refusal and the clan and direct friendly test, should start from that same real starting point. Then they exercise clans in the state players actually reach them.

Right now both clan tests in Job11ClanTests, and the friendly test in Job04OnlineTests, open with JobWorld.SignedIn(). They then tap straight into CreateClubTab. That skips the opening every new club goes through. Anything the pack opening or the tutorial skip leaves behind in gameData or on screen is never present when clans are tested. An overlay or a flag could be, and a bug that only shows up after onboarding would slip through. J5's steps already drive that onboarding, and Job05NewClub.AtTheMenu() hands back a JobWorld sitting at the menu afterwards. I'd rather reuse it than copy the pack and skip taps into each clan test, so the onboarding lives in one place.

It returns the same JobWorld type, so the using blocks and world.Gm.gameData keep working unchanged. The file's header comment should now say the club has opened its pack and skipped its tutorial game first. The tap paths that come after likely still apply, but I need to check that nothing from the tutorial skip is left covering ClubsScreen. The tests should keep checking the same things: the created clan, chat, the request and donate, the leaderboard, the member buttons, search-and-join, and the empty-name toast.